The player view model crashes when its navigation commands run before there is anything to navigate. "Go to first frame" and "go to last frame" throw when no first or last frame is known. The timecode seek throws when no frame is playing. Because these handlers are async void, the exception can take the application down. The loop recorder calls have a similar problem: when a call fails, the cleanup step throws as well and hides the original error. These commands should do nothing, or seek unbounded, when there is no data. A failed call should report its real error.

GoToFirstFrameAsync and GoToLastFrameAsync fire PauseAsync without awaiting it. They then read FirstFrame.timecode or LastFrame.timecode inside a Task.Run lambda. The property is read later, on a worker thread. By then the dispatched pause may already be running, and the property may be null or different from what it was when the command was invoked. A null there throws inside an async void method, which has no caller to catch it. SeekByTimecodeAsync has the same shape. It dereferences CurrentFramePlaying.position right after the pause with no null check. It also reads UserInputCurrentTimecode three times inside the lambdas, so the value could change between reads.

My fix is to snapshot each property into a local at the very top of the method, before PauseAsync. For the first and last frame commands, a null snapshot means there is nothing to seek to, so I return early. That also skips the pause, which seems right: a no-op command should not change playback state. In SeekByTimecodeAsync, a missing current frame should not block the seek. It should only mean there is no range to limit it. So I set range to null in that case, and the existing branch then takes the unbounded (0, 0) path, the same as today when GetTimecodeRangeForFrame finds nothing. The lambdas then capture the userInput local, so all three timecode fields come from the same object.

I considered putting null checks directly on the properties where they are used. That would leave the race in place, because the check and the later read inside Task.Run could still see different values. Capturing once removes both the null problem and the read-twice problem.

The second problem is in the two methods that build a LoopRecorderSOAPPortTypeClient and dispose it in a finally block. For a WCF client, Dispose calls Close. On a channel that a failed call has faulted, Close throws. That new exception, raised from the finally, replaces whatever the try block was throwing, so the real cause is lost. The usual remedy is to attempt a normal dispose and fall back to Abort if it throws. Both finally blocks need it, so I will put it in one small private static helper rather than copy the try/catch twice.

The helper catches Exception broadly, not only the communication and timeout exception types. Its only job is cleanup, and any failure there should end in Abort rather than escape. The null guard at each call site stays as it is.

Tests should cover these cases. With FirstFrame or LastFrame null, the command must return without calling SeekByTimecode and without pausing. With CurrentFramePlaying null, SeekByTimecodeAsync must still seek, with positions 0 and 0, using the user's timecode. With a current frame whose range has nonzero positions, the bounded seek must still receive InFramePosition and OutFramePosition. On the SOAP side, a client that throws on Dispose must end up aborted. The exception from the failed call must be the one that propagates.